When a current account's payment table is requested with settled (zero) payments included, a fully closed sale still gets an average balance maturity. The maturity calculation can fail or give a meaningless value. The expected result is zero, with no error.

Today `OrtalamaBakiyeVade` falls back to zero only when `vadeyeAlHazirlar` is empty. Otherwise it takes the amount-weighted average of `VadeGecenGunSayisi`, dividing by the sum of `Tutar`. With `SifirOdemelerDahil` set, the list probably also holds the settled rows, so a closed sale's debits and credits net to zero while the list is not empty. The division then has a zero denominator, or a tiny leftover from rounding. Depending on the type of `Tutar`, that probably means a divide-by-zero exception or a huge quotient cast to int.

I'd rather guard on the net sum than on the count. The empty case is still covered, since an empty sum is zero. A strict equals-zero test would miss sub-cent residue, so I round the sum to 2 decimals before comparing. Any balance that rounds to zero then counts as closed. The weighted formula and the truncate-then-negate order stay unchanged. A test should close a sale with a payment, request the table with `SifirOdemelerDahil = true`, and assert the maturity is 0.